Tidy up the video rendering test dependency where the rendering window is created. It currently copies the maximum window width and height into throwaway short-named locals before use. This adds noise without adding meaning. It belongs with a wider readability cleanup across the extension tests. Behaviour must stay exactly as it is.

Right now the setup reads initParams.MaxWindowWidth and MaxWindowHeight into locals named w and h. It then passes them to m_renderingWindowManager.CreateAndStart together with the "Rendering {windowTitle}" title and m_renderingWindowReady. If that call returns false, or if the ready event is not signalled within 3000 ms, it throws a TestCaseException with "Cannot create a rendering window". The locals are used once, and their one-letter names hide what the values are. Passing the initParams properties straight into the call makes the intent clearer than the aliases do. I considered renaming the locals to something descriptive, but that keeps two lines that only repeat the property names.

Nothing else changes. The arguments, their order, the 3000 ms wait and the exception all stay as they are. The properties are still read only once, just before the call, so there is no ordering edge case to worry about. I am making similar naming cleanups elsewhere in the extension tests at the same time. No new test is needed. The existing rendering tests should still create the window and fail with the same message when it cannot be created.